PopupMessagePriority carries a block of using directives it never uses, and nothing says how priorities are ranked. Phone messages are shown highest value first, so that ordering and the numeric values it depends on should be stated explicitly. The file should carry only what the enum needs.

Right now the file that declares PopupMessagePriority opens with eight using directives: System, the collections namespaces, UnityEngine and four TallenorCommon namespaces. A plain enum needs none of them. Its members, Default through Priority_5, get their values from declaration order. Phone messages are shown highest value first, so those numbers matter, but nothing in the file says so. Someone reordering or inserting a member could quietly change which message wins.

I'm dropping the directives and adding a summary that says higher values are shown first. I'm also giving each member an explicit value from 0 to 5. These are the same values it has today, so existing comparisons and any stored integers keep their meaning. I'm doing the same using cleanup across the sibling enum files. A build should confirm nothing here relied on those imports. A test could check that Priority_5 outranks Default and that Default is 0.